Daily tasks misbehave. Once a task slot has been claimed, it stays marked as claimed on every later day, so players cannot claim the new day's task in that slot. Also, the random pick never yields the highest task ID. New days should offer fresh, claimable tasks drawn from the full ID range.

Right now, the loop that assigns the day's five tasks calls SetTodayTaskId for each slot and does nothing else. The per-slot claim flag, stored in PlayerPrefs as "IsGetTodayTask" plus the index, is never cleared, so a slot claimed yesterday still reads as claimed today. The doc comment even says UpdataDay leaves these flags alone. My fix is to zero the flag for a slot at the moment a new ID goes into it. That keeps the reset tied to task assignment rather than spreading it into UpdataDay. TodayHaveGetTasks stays as it is, and the comment needs updating to match.

The picker calls o.Next(1, max). Its upper bound is exclusive, so ID max is never chosen. Changing the call to Next(1, max + 1) covers 1 through max. With that, the loop can only hang when max is below 5, and the comment should say so. A test should claim a slot, roll a new day, and check that the flag reads 0 and the slot can be claimed again.